When split adjustment runs over raw candle data, candles with zero volume are scaled twice: once with the ratio at their own date and again when the next older candle with volume is reached. Their prices end up wrong against the surrounding bars. Each zero-volume candle should be scaled exactly once, using the ratio of the next older candle that has volume. Candles at the oldest end with no such candle should still be scaled correctly.

The loop walks from last_addr back toward dataptr in 32-byte steps. It moves splitindex and ratio whenever a candle's date falls below split_date. Right now it calls AdjustRawCandle on every candle at once. It then buffers zero-volume candles in volume_buf and calls AdjustRawCandle on them again when a candle with volume turns up. So those buffered records are multiplied twice, which the comment's "scaled again" wording reflects. The intent is that a zero-volume bar, which probably just carries a price forward, takes the ratio of the next older traded bar. That is why the buffering exists at all.

My fix is to apply AdjustRawCandle right away only when the volume is positive, and leave zero-volume bars to the buffer flush. That exposes an edge case. Zero-volume bars at the oldest end never get a volume bar after them, so they would not be adjusted at all. I keep a parallel list, volume_ratio, holding the ratio in force when each bar is buffered. After the loop I flush whatever is left with those ratios, and I clear that list alongside volume_buf. A test should cover zero-volume runs that span a split date, a run between two traded bars, and a run at the start of the data. Each bar must be scaled exactly once, with the expected ratio.